Several opaque marker structs used only as pointer types in Module1 carry names like h, i, bn, ᝊ and bf. These say nothing about what the pointer refers to, so signatures such as GetObjectInfo, the variant helpers (Construct, SetFloat, SetByte, Clear, Destroy), and the native extern declarations are hard to read and easy to misuse. Give these structs names that describe their role: variant, bitmap handle, bitmap info, instance, rectangle, size, GUID, and so on. Use the same names everywhere they appear. Behaviour must not change at all.

Today the helpers in this file take pointers to empty structs with unclear names. GetObjectInfo takes a ᝊ* and a bn*, zeroes 24 bytes of the info buffer, then calls through. The variant helpers work on h* and cast to i* before calling the native ᜀ and api. SetFloat and SetByte read the 16-bit tag at offset 0. When the tag is not 4 (float) or 17 (byte), they call Clear first and then write the tag. The payload goes at offset 8. Since all of these structs are empty, the types matter only for documentation and overload resolution. So I can rename freely as long as every use agrees.

I'll rename the declarations themselves: h to VariantHolder, i to Variant, bn to Bitmap, ᝊ to BitmapHandle, bf to Instance, and so on. I'm not adding aliases or wrappers, because two names for one thing would keep the confusion alive. Keeping h and i as separate types matters. Construct, Clear and Destroy deliberately cast the holder to Variant* before calling the externs, so merging them would change which overloads bind.

The extern declarations aon, aop, aor, aou, api, and the ᜀ overloads taking Variant* or Instance* must move in step. So must the other partial Module1 files: CreateBitmapChecked, CreateWindow, GetResolution, the GUID comparers, and the size setter. One trap is naming a struct Guid or Size. Wherever System is imported, that could clash with System.Guid, so those usings still need a look. No logic, offsets or constants change. A build that compiles, plus existing tests showing SetFloat/SetByte still write the tag and payload at the same offsets, is enough to pin this down.